When a level is completed for the first time after every one of the 22 unlockable characters is already unlocked, the "new item unlocked" popup still appears even though nothing new was granted. This misleads players. It should only show when a character actually gets unlocked.

Right now, on a level's first completion (ThisLevel plus playerPrefNumber is 0), the code activates newItemUnlocked before it has looked for anything to unlock. It then picks a random index from 0 to 21 and walks forward, wrapping modulo 22, for at most 22 steps while UnlockButton at that index is already 1. It sets that index to 1 and marks the level done. If all 22 are already unlocked, the loop ends on an index that is already unlocked, so nothing changes, but the popup has already been shown.

I'll activate the popup only after the search, passing SetActive whether the index it lands on is still locked (0). I don't need a separate early return, and the level still gets marked complete either way. When a free slot exists, the loop stops on it and the popup shows as before. A test should unlock everything, reset ThisLevel3, complete level 3 again, and check that NewItemUnlocked is inactive.